The grid report's point counting, like other places that scan a cloud, decodes raw chunk bytes by hand: it allocates a buffer sized from the pool slot, calls ReadChunk per chunk, and picks floats out at fixed byte offsets. That duplicated layout knowledge is fragile and hard to read. Callers should get a cloud's points as typed values instead.

Right now GridReportForm allocates a byte buffer of ChunkPoint.Stride times PersistentBufferPool.SlotPoints, walks cloud.Chunks, and for each one calls cloud.ReadChunk and loops over the returned count, reading X at offset 0 and Y at offset 4 with BitConverter.ToSingle. PointSelectTool does the same thing and also reads Z at offset 8 and time at offset 16. Each caller hard-codes the record layout and the buffer size, so a change to ChunkPoint or the slot size would silently break both. I'll give ScanCloud a Points enumerable that goes over each chunk's stored ChunkPoints, taking only PointCount from each chunk. That matches how ReadChunk copies only the valid prefix. I'm choosing this over a shared helper that still reads bytes, because the typed points already exist.

After that, the grid loop just adds origin to point.X and point.Y, then keeps the same floor-based column and row calculation, the same bounds check and the same Contains(outline, x, y) test before incrementing counts. PointSelectTool becomes an AddRange with a Select. A test should check that the counts per cell match the old byte-based path on a cloud whose last chunk is partly filled, so that trailing unused slots are not counted.